The learning-plan dialog has two problems. First, it doesn't fit the normal window pattern: it isn't a partial class and keeps its own copy of the control fields, component loading and event hookup. That copy can drift out of step with the dialog's markup, and it blocks the markup from being the one place where the dialog's controls and handlers are defined. Second, when an existing plan is opened for editing, the library selector still lets the user pick a different word library, even though a plan's library should be fixed once the plan exists.

Today LearnPlanDialog is a sealed, non-partial class that implements IComponentConnector itself. It declares every named control as an internal field: hostWindow, libraryComboBox, optionBorder, the two text boxes, learnSeqComboBox, timeIntervalGrid, the context menu and delete item, the add and remove images, enableToggle and the two action buttons. It also carries its own InitializeComponent, which loads the component from a relative URI taken from Localizer.GetString, plus CreateHandlerDelegate and a Connect switch over fourteen connection ids that assigns those fields and subscribes handlers. That puts the layout contract in two places, and any reordering in the markup silently breaks the id-to-field mapping.

I want the class to be a sealed partial class deriving from BaseWindow, and to let the markup build step provide the other half: fields, InitializeComponent and Connect. That is how WPF windows normally work. It is also how the neighbouring dialogs are being treated: TargetSettingsWindow gets the same cleanup, and the new TimeIntervalDialog is written that way from the start. Keeping the hand-written Connect and just marking the class partial would collide with the members the build produces, so the whole block has to go rather than be patched.

The main risk is the event hookups that Connect wired by hand. SelectionChanged on the library combo goes to OnLibrarySelectionChanged. Click on the delete menu item goes to OnDeleteMenuClick. MouseDown on the two images goes to OnAddTimeMouseDown and OnRemoveTimeMouseDown. The Clicked events of okButton and cancelButton go to two methods whose names, ii1i1i1IIlll and I1iIil1Il1II, are unclear. Once the class is partial, every one of these has to be declared in the markup instead. The two button handlers probably want meaningful names, and the markup attributes have to match them exactly. I still need to check that the markup names each control with the same x:Name the code uses, since the code refers to libraryComboBox, learnSeqComboBox, planNameTextBox, dayGoalTextBox and the rest by those names. I also need to check that hostWindow's type, MessageDialog, resolves from the markup.

The second problem is in the edit path. When a plan is passed in, the code selects the plan's library in libraryComboBox and then sets IsReadOnly to true. On a ComboBox, IsReadOnly only governs the editable text portion. This combo is probably not editable, so the drop-down still opens and the selection can still change. That would let a user move an existing plan onto another library, and IsPlanLibrary, which compares library.LibraryId against plan.LibraryId, suggests the dialog assumes that never happens. Setting IsEnabled to false actually locks the selection. Order matters here: SelectedIndex is assigned before the control is disabled, so OnLibrarySelectionChanged still runs once for the initial selection, which is wanted. If the index lookup finds nothing (index stays at -1), the combo ends up disabled with no selection, and that case is worth watching. The control will also look greyed out, which fits a value that can't be changed.

I considered leaving IsReadOnly and also setting IsEditable, or intercepting the selection change and reverting it. Both are fragile and still let the drop-down open. Disabling is simpler and makes the locked state obvious to the user.

Tests should confirm four things. When editing an existing plan, libraryComboBox shows the plan's library and is disabled. When creating a new plan, it stays enabled and changing the selection still updates the options. Adding and removing time intervals, deleting through the context menu, and the OK and Cancel buttons all still reach their handlers through the markup wiring. Plan name, day goal and learn sequence are filled in from the plan as before.